The PointBuffer class is hard to read. Its parameterless constructor passes a bare 10 as the capacity, the averaging method builds its running total in a variable called `vector3`, and several casts add nothing: a float cast before dividing, an object cast in the `GC.SuppressFinalize` call, and a `List<Vector3>` cast on null. Clean this up for readability. Observable behaviour must not change.

Today the parameterless constructor chains to the capacity constructor with a literal 10. The averaging method loops over `points` and adds each entry into a local named `vector3`. It then divides by `(float)this.points.Count`, which is the full list count, so any Zero entries still sitting in unfilled slots pull the result toward the origin, as the existing comment explains. `Dispose` calls `GC.SuppressFinalize((object)this)`. `Disposing` sets `points` to a null cast as `List<Vector3>`.

None of this is wrong, but it reads poorly. I'll replace the 10 with a named default-capacity constant. If the class doesn't already declare one, I'll add it with the value 10 so the default stays the same. I'll rename the accumulator to `sum` and drop the three redundant casts. Dividing a `Vector3` by an int still works because the int converts implicitly to float for the division operator, so the result is unchanged. I'm deliberately leaving the averaging semantics alone: still dividing by `points.Count`, and the wrap of `nextIndex` is untouched. This pass is purely cosmetic, and changing the math would be a separate decision. A test should pin that nothing moved. A buffer built with the default constructor should still have capacity 10. Adding only (10,0,0) should still average to (1,0,0). Calling `Dispose` twice should still run `Disposing` only once.